The CAdES tests build their own test CA, signer certificate and CRL with BouncyCastle, repeating nearly the same helpers that the certificate revocation tests already have. The two copies can drift apart, and the suite generates an extra 2048-bit RSA CA key pair. I want the CAdES tests to use the same test CA, leaf-certificate and CRL setup as the revocation tests, so there is one source of test PKI material. The CAdES tests should keep their behaviour: the signer chains to a trusted CA, the TSA certificate stays trusted, and a CRL from that CA is supplied.

Right now CadesTests holds its own static CaKeys and Ca, plus private NewKeys, MakeCa, MakeLeaf and MakeCrl helpers. MakeCa self-signs "CN=Cades Test CA,C=TR" with basic constraints and keyCertSign/cRLSign. MakeLeaf issues serial 1001 over the token's public key. MakeCrl revokes serial 4040 and has a next update one day ahead. The constructor wraps the leaf as the signer, trusts the CA and the TSA certificate, and sets Factory.Crls to that CRL. CertificateRevocationTests already has CaKeys, Ca, NewKeys, MakeLeaf(serial, publicKey, ocspUrl) and MakeCrl(signingKey, nextUpdate, params revoked), all private. The duplication exists only because of that visibility.

I could pull the helpers into a new shared fixture class. But CertificateRevocationTests already holds a more general form: it takes a serial, an optional OCSP URL, a signing key and any list of revoked serials. Making those members internal is the smallest step, and the comment there gets a note that CadesTests takes the same CA. So I change CaKeys, Ca, NewKeys, MakeLeaf and MakeCrl to internal there. In CadesTests I drop the local statics, the helpers and the BouncyCastle usings that only they needed.

The constructor then calls CertificateRevocationTests.MakeLeaf(1001, token.SigningCertificate.GetPublicKey()) and leaves ocspUrl at its default of null, so the signer has no OCSP pointer, the same as today. The trusted list becomes CertificateRevocationTests.Ca plus the TSA certificate. The CRL comes from MakeCrl(CertificateRevocationTests.CaKeys.Private, DateTime.UtcNow.AddDays(1), 4040), which keeps the same next-update window and the same revoked serial. Since 4040 is not 1001, the signer stays unrevoked.

Some details still need a look. The shared MakeLeaf may give a different subject DN than "CN=Ayse Yilmaz,SERIALNUMBER=12345678901,C=TR". It may also set different key usage than digitalSignature plus nonRepudiation. The CA name will probably differ from "Cades Test CA". If any CAdES assertion checks the signer name, serial number attribute or issuer text, it needs adjusting, so I will search for those strings. The shared MakeCrl may set a different revocation reason than KeyCompromise. That should not matter here because only the presence of 4040 on the list is relevant. Also, CertificateRevocationTests works with a Now truncated to whole seconds. That is harmless for the CAdES side, though I should check that the CA's validity window still covers the moment the signatures are made.

Static initialisation changes too. Touching CertificateRevocationTests.Ca from the CadesTests constructor runs that class's static initialiser, which generates one CA key pair in place of two across the run. Both classes then share one CA instance. They could run in parallel, so I should confirm that nothing in CertificateRevocationTests mutates shared state that the CAdES tests would see. The fields are readonly and the helpers return new objects, so that looks fine, but Factory.TrustedCertificates and Factory.Crls are global and both suites may set them. That ordering risk exists today and this change leaves it as it is.

For testing, the existing CAdES tests must still pass unchanged in intent. A signature by the token key over Data must validate with the signer chained to the shared CA and timestamped by the TSA, and the CRL check must treat serial 1001 as good. A useful extra check is a sanity assertion that the signer's issuer equals CertificateRevocationTests.Ca's subject. That would catch a future edit to the shared CA that quietly breaks chain building for the CAdES suite.